The report code in this namespace no longer builds against the PDFsharp library we use for the Mono/Linux build. Each row's "USE" value is drawn as a checked or unchecked checkbox image, and that code relies on resource bitmaps turning into PDF images on their own. This PDFsharp build does not do that conversion. The reports must compile again and keep drawing the correct checkbox for each row, in the same place, whether "USE" is true or false. Until then, none of the reports in this project can be produced on that platform.

Every row-drawing routine here picks a checkbox picture. The single-image routines assign a ternary on `dr["USE"].tobool()` straight to an `XImage`, choosing between `LorviTec.Properties.Resources._checked` and `_unchecked`, then draw it at (30, y) and dispose it. The table routines load both pictures into `image` and `image2` up front. Then they branch on `System.Convert.ToBoolean` of the row's "USE" column. All of these assignments depend on an implicit conversion from a `System.Drawing` bitmap to `XImage`.

The PDFsharp build we compile against under Mono probably does not provide that operator. The other report classes are being changed in the same way. Their logo fields stop assigning `Resources._logo` directly, and their brush assignments stop relying on `System.Drawing.Brushes` turning into `XBrush`. Both now go through explicit conversion helpers. So this file needs the same treatment: every place where a resource bitmap becomes an `XImage` has to convert explicitly.

In the ternary cases, both branches are bitmaps, so the expression's type is a bitmap and the old implicit conversion ran on the result. I will keep that shape. I wrap the whole conditional in parentheses and convert once, instead of converting each branch. That keeps one conversion per row and changes nothing about which picture is chosen. Calling `XImage.FromGdiPlusImage` directly is another option, but it is exactly the GDI-specific surface this build probably lacks. Using the same helper the logo fields use keeps a single point where conversion happens, so any fix to it applies everywhere. In the table routines, both `image` and `image2` get converted the same way, and the rest of those routines stays as it is.

Disposal needs some care. The single-image routines still call `Dispose` on the converted `XImage` right after drawing. That is only correct if disposing the `XImage` does not invalidate something reused by later rows. Resource getters usually return a fresh bitmap on each access, so each row should get its own object. Still, I need to check what the conversion helper holds onto and whether disposing it also disposes the source bitmap. The table routines convert two images per row, and I need to look at whether both are disposed afterwards. That is no worse than today, but the helper may allocate more than the old operator did.

This file's routines do not get the static font-resolver hookup that the other classes receive. Whether they run only inside classes that already install it still needs checking. Any brush or image conversions elsewhere in this file that use implicit PDFsharp operators also need to be found. The compiler will report them, so a full build is the first check.

For testing, the build itself has to pass under Mono. Beyond that, a generated report with a mix of rows where "USE" is true and false should show the checked picture on exactly the true rows and the unchecked one on the false rows, at the same x offset of 30 as before. A report with many rows should also be exercised across page breaks. That confirms that repeatedly converting and disposing the checkbox images does not throw or leave later rows blank.